In the property setter helper, the local that holds the result of the equality check is named `hasChanged` even though it is true when the values are equal. That misleads readers, so a comment has to explain it. Rename it so the name says what the value means, with no change in behaviour.

Right now the setter compares the current field value with the incoming one. It uses Object.Equals when either side is null and otherwise calls source.Equals(value), and it stores the result in a local called `hasChanged`. That result is true when the two are equal, so the name says the opposite of what it holds. Because of this, the logic reads backwards: "if (!hasChanged)" writes the field, and the continuation is handed !hasChanged as valueChanged. It only works because a comment warns the reader. The fix is a rename to `isEqual`. I'd rather do that than flip the boolean and every use of it, because the comparison expression already produces equality, and keeping it as is leaves no chance of getting the null branches inverted.

After the rename, the comment that explained the inversion can shrink to just the note about null handling. The comment above the continuation needs to refer to !isEqual. Behaviour stays the same: the field is written only when the values differ, and FluentContinuation still gets true exactly then. A test should pin that down. Equal values, including both null, should leave the field alone and report valueChanged false. Different values, including null to non-null and back, should write the field and report true.